Two tests, one for the messenger tab in the inventory tests and one in the memory tests, call Resources.Load for a messenger tale AudioClip before they run. Their results should not depend on that extra step. The tests should exercise the same flow a player would.

Both tests call Resources.Load<AudioClip> on "Sounds/MessengerTales/Tale0" or "Tale1" and then ignore the result. That looks like a workaround so the clip is already in memory before the inventory's messenger button or the memory pickup plays a tale. It probably hid a timing problem: the first play of a tale hit a load delay, or found the clip missing. As long as the tests load the clip first, they never cover the cold path that real players go through.

I'm dropping the preload from the tests instead of keeping it, because the fix belongs in the code that plays the tales, and that code is in other files. I still need to check that the tale playback there loads or waits for its clip by itself. With the preload gone, each test must still pass against a cold cache. For the memory test that means the control checks on player.CanControl after Seconds(2.5f) should still hold while the first tale clip loads.